The health bar picks its colour from a stale value. Right after health is set, the low-health red pulse starts and stops against the bar's old fill, not the new health. So the warning lags one update behind, or never triggers when health drops below a quarter. It should follow the new health at once.

Today the update method starts a DOFillAmount tween of 0.5 seconds toward the new value. Then it reads HealthBar.fillAmount at once to decide two things: whether to restore startColor above a quarter, and whether to start the red pulse at or below a quarter. Right after the tween starts, fillAmount still holds roughly the previous value. So a drop from above 0.25 to below it does not start the pulse until a later update. A rise likewise leaves the pulse running. The fix is to test the incoming value against 0.25 in both branches. Waiting for the tween's completion callback would also work, but it delays the warning and adds state.

The boundary stays the same: above 0.25 restores the colour, and 0.25 or below pulses. The guard that starts the pulse only once, and the Kill when health climbs back, still depend on these branches. They should now fire on the right call. The null check guards only the tween. The threshold checks still dereference HealthBar, so that path probably needs a look. A test should set health from full to 0.2 and check the pulse starts that same call. It should then set 0.5 and check startColor is back.